The room tests close the room panel by calling the panel controller's hide handler directly. A player never does that. They tap away, and the game returns to idle, which closes the panel along with anything else tied to the selection. Because the tests skip that path, they can pass while the real close path is broken. The tests should close the panel the way the game does.

Three places in the room tests close the room panel by calling UIController.Instance.RoomUIController.OnHide() directly. These are the FinishAtOnce helper, the handyman-assignment helper, and the instant-construction cost test. Calling OnHide only runs the panel's own teardown. Whatever the game does when the player taps away is bypassed, for example clearing the selected room or returning to the idle state. Later steps in those tests, such as BuyNewRoom or tapping another site, therefore start from a state that play never produces. The tests can also miss a regression where tapping away fails to close the panel.

I'll replace each OnHide call with Game.RevertToIdle(), which is probably what a tap on empty ground triggers, and update the FinishAtOnce summary to say so. Whether RevertToIdle always reaches the RoomUIController's hide logic still needs a look. In the handyman helper the staff selection panel is hidden with ToggleVisibility(false) before reverting, and I'm leaving that as is. The tests should still show that RoomManager.ConstructionSites empties and that handyman.AssignedRoom stays the closet after the revert to idle.